The march and incoming-attack enums have been renamed, for example Moving to MovingForward, Drilling to Gathering and Army to ArmyMarch. The code that still uses the old names no longer compiles. Bring it in line with the new names so that war-march detection works the same as before.

IsWarMarch currently treats a march as a war march only when three conditions all hold. Its state must be MarchState.Moving or Drilling. Its kind must be GvgAttack, Army, GvgRetreat or Satellites. It must have a non-null DestinationInfo. After the rename, Moving, Drilling and Army no longer exist. The equivalents are MovingForward, Gathering and ArmyMarch. These are the same pairs the march manager uses in its state counts and in the StartArmyMarch branch. I only swap the identifiers. The boolean structure stays the same: the two state checks are ORed, the four kind checks are ORed, the groups are ANDed, and the null check on DestinationInfo stays.

This is a mechanical rename, so the same swap has to happen everywhere the old names are used. That means the watchtower item, the incoming-attacks manager, the cell info GUI and the boost lookup. Anything else still referencing the old names needs a look. The comparisons cast to int, so I should probably confirm that the numeric values of the renamed members line up with what the server sends. A test should check that a MovingForward or Gathering ArmyMarch with a destination counts as a war march. It should also check that a Camping march, or a CollectResource march, does not count.